The check that refuses a workspace folder inside the program folder, or the reverse, hard-codes the Windows backslash. Where the directory separator is different, the whole-folder prefix test breaks. The check should work with the platform's own separator while still refusing only real containment.

Today ValidateChoices takes the full paths of root and workspace, trims any trailing backslash, and appends one. Each then gets a case-insensitive StartsWith test against the other. The appended separator makes the match whole-folder only, so C:\App does not match C:\AppData but does match C:\App\data. On a platform whose separator is not a backslash, Path.GetFullPath returns forward slashes. The trim then does nothing, and the appended backslash never lines up with a real boundary. Nested folders then slip through the refusal. That probably matters for tests running off Windows. I use Path.DirectorySeparatorChar for both the trim and the append, which keeps the logic identical on Windows.

Edge cases I have to keep: the same folder chosen twice, a path given with or without a trailing separator, and sibling names that share a prefix. The comment should say "separator" rather than "backslash". A test should pin that a child folder is refused in both directions, that a sibling with a shared prefix is accepted, and that equal paths are refused. The embedded hash of this file elsewhere also changes when this file changes.